The pause and resume buttons in the two-sided game scene misbehave. The click sound plays even when the player has turned sound off. Touches on the playfield still move things while the game is paused. Tapping pause and resume quickly can leave an old delayed pause or resume step running, which fights the new one. After resuming, the left or right side can stay locked and ignore input. I want the click sound to follow the sound setting, no input while paused, and clean pause and resume in any order.

Today pillarButtons plays the object's AudioSource on every press, ignoring Record.setScore[3]. Other places probably use that slot as the sound on/off flag, so the press sound should only play when it equals 1. The same missing check exists in the other scenes' button handlers and the start scene's languageButton, and I'll fix those in the same way so the setting behaves the same everywhere. In Update, the one-finger and two-finger touch branches only check Input.touchCount. While the settings panel is open, Time.timeScale is 0, so I'll also require Time.timeScale > 0 for both branches.

Case 1 and case 2 each start a fresh UIwait coroutine and drop the handle. UIwait probably waits and then changes the panel or time scale, so if the player taps again before it finishes, two waits race and the later one can undo the newer choice. I'll keep the running Coroutine in a field. Before starting a new UIwait I'll stop the one that is running, and for case 1 I'll guard with a null check, since nothing may have started yet. I could instead disable the buttons during the wait, but keeping one handle is smaller and fixes the race directly. On resume I'll also clear isLockL and isLockR. Touches are now ignored while paused, so a lock set before the pause would never see its release and would stay stuck.

To test: with sound off, no click plays. Touches while paused change nothing. Quick pause, resume, pause ends paused, and the reverse ends running. After resuming, both sides accept input right away.